The designer code for this form calls BeginInit and EndInit straight on the dg1 grid. This probably breaks the build or the designer, because the grid type may not expose those calls publicly. The form should compile and load in the designer again, with the grid's batched initialization kept.

In InitializeComponent the form suspends layout on its panels and calls this.dg1.BeginInit() before the controls are set up. After setup it calls this.dg1.EndInit() next to the ResumeLayout calls. Grid controls often implement ISupportInitialize explicitly, so these members only exist through the interface. A direct call then fails to compile, and the form probably breaks the designer. The rest of the project is being brought back to a buildable state, with other forms getting namespace, using and resource key fixes, so this belongs with that work.

The fix is to cast dg1 to System.ComponentModel.ISupportInitialize for both calls, which is the form the designer generates itself. I could drop the calls entirely, but then the grid would lose its batched initialization. Both calls have to change together so BeginInit and EndInit stay paired. The check is that the form compiles, opens in the designer, and dg1 shows its columns correctly at runtime.